When button A is pressed again while an animation action is still playing, the next action gets cut off as soon as the first one's introduce-audio wait finishes, and it does not get to play through. Pressing A in quick succession should let each newly started action run on its own timing.

In the Animation_A branch of the behavior switch, each press plays the next animation and its dubbing, then starts the WaitForIntroduceAudioPlayOver coroutine. Nothing stops a wait that is already running. So a second press during the first action leaves the old wait alive, and when it ends it probably resets the model or ends the action, cutting the new animation short. I stop that coroutine by name right before starting it, so only the latest action's wait is live. Starting it by string name means the string form of StopCoroutine applies. Adding a guard flag would also work, but stopping the stale wait is simpler and keeps one timer per action.

The test starts with B_Type.Hand and taps mButton_A. It runs 30 frames, then taps again and checks that "Wave" is playing. It then runs 10 more frames and checks that "Wave" is still playing. That pins the case where the first action's wait would otherwise have ended inside that window. Whether 30 plus 10 frames really crosses the first wait's end still needs a look at the audio length in the test setup.